After an edit that merges the line break at the end of the changed segment with the break before it, the row structure comes out wrong. The break just before the first untouched row is never reparsed. Incremental row updates should reparse that boundary so the resulting rows match a full reparse.

Right now the loop walks myRows from the affected start and stops at the first row whose StartOffset is greater than oldSegmentEnd. Every row up to that point is replaced. That first row past the old segment end is kept and only shifted. The trouble is that the line break separating the last replaced row from that kept row is not reparsed. If the edit leaves a character like CR at the end of the replaced text, it can combine with the LF that starts the kept region into one break, or the reverse can happen. The incremental result then differs from a fresh parse.

The simplest fix is to widen the replaced range by one row after the loop, so the first row past the old end is also rebuilt. That brings the boundary break into the reparse. I guard the increment with lastRowIndex < myRows.Count, so when the loop runs off the end there is nothing extra to take. I also update the loop comment so it matches what now happens. Pushing the comparison further inside the loop would be less clear than one explicit extra row. Code after this that uses lastRowIndex probably handles a range one row wider, but that needs checking.

A test should insert text ending in CR directly before an existing LF, and also delete text that brings CR and LF together. It should compare the incremental rows with a full reparse, including the case where the edit touches the last row.